The help dialog in Populous_IDE that shows a tool's description and usage cuts off long usage text, because the usage label has a fixed height. Users should be able to read the whole usage text. The OK button and the window should sit below the text, however long it is.

Today lblUsage sits at (12, 100) with a hard-coded size of 360 by 60. The OK button is pinned at y 170 and the client area is fixed at 384 by 205. Any usage string that wraps past 60 pixels gets clipped, and nothing grows to make room for it. The fix is to size the label after its text is set. I ask the label for its preferred size with the width held at 360 and take that height. I then place btnOK 10 pixels below lblUsage.Bottom and set the client height to btnOK.Bottom plus 12.

This keeps the current width and margins, so short usages look much as before. I prefer a measured layout to turning on AutoSize, because AutoSize would not wrap at 360 unless a maximum width were also set. The Text assignment has to come before the measurement, so the order of those statements matters. A test should check that a long usage string is fully visible: the label height should match its preferred height, and the button and form bottom should follow it.